The furniture upgrade newbie guide has no end-to-end test coverage. A player entering home "dh06" starts at the guide's beginning. They should be able to follow every step: open furniture, pick the sofa, put in the cards with the one-click button, and upgrade. They should then see the charm screen and the charm titles screen. At the end the server should hold the sofa (item 11030) at level 3 and the guide's saved progress at 30, and the guide overlay should be gone. A regression here would leave new players stuck partway through the guide.

The test class already drives whole flows through a GameSession against TestServers, for example the farm test that follows. Those tests press buttons, wait for labels or prefab names, and check the PlayerState the server holds. Nothing exercises the furniture upgrade guide yet. That guide spans several screens, including an upgrade animation and a detour to the army information prefab for the charm titles. It also saves its end state through playerGuide.houseItem. I want one test that walks it from OnClickFurnitureButton to the last tap on bgBoxColl.

I write it as a single scenario, not as separate small tests, because the guide's steps depend on each other. Each tap on fingerBoxColl only makes sense after the previous hint text appears. So I wait on the hint strings and on concrete labels: labelList10 showing "( 0 )", label_lv "Lv1", label_addLv "3". The screen fills over several frames and the counts come last, so I wait on the count label before tapping. Otherwise the test could act on a half-built screen. The upgrade animation is slow, so the wait for Panel_faceChange(Clone) gets a longer timeout of 60.

What the test has to pin down is the server side. Once the face-change panel shows, the houseItemList entry with itemId 11030 must be at level 3. This proves the guide's own route spent both kinds of card on the sofa. After the final tap, playerGuide.houseItem must reach 30. That save may arrive asynchronously, so I poll for it with WaitUntil and a failure message. Finally, Prefab_NewbieGuide(Clone) must disappear, so the player is not left trapped under the overlay. I need no other code changes if the guide already works.